The contour filtering step near the end of this adjustment method is hard to read. It gathers the contours that pass the include or exclude size and value tests into a list whose name, "lists2", says nothing about what it holds. The same list is then passed to both fill calls. Anyone maintaining the filter has to trace every branch to learn that this list is the set of contours picked for filling. The list should get a name that states its role. The method's output must stay exactly the same.

The method loops over `hierarchyIndexes` and skips edge contours and their children. For each remaining contour it applies one of several tests: a raw area range, an area ratio against `dostArea`, or one of two `value` ranges. Each test has an `IncludeConditions` branch and an `ExcludeConditions` branch. Every contour that passes is appended as `contours[i].ToList()` to a local list called `lists2`. After the loop, that list goes to `Cv2.FillPoly`. Under exclude, the contours are painted `Scalar.Red` on `dstMat`. Under include, they are filled with an all-zero scalar. Then `dstMat` is returned. The list is created once, filled in eight places and read in two.

The trouble is only the name. "lists2" describes the type, a list of point lists, plus a counter that hints at a "lists1" somewhere. It says nothing about what the contents mean, so a reader has to work through the whole branch tree to learn that these are the contours chosen by the active filter. That makes the fill calls at the bottom harder to check at a glance. I want to rename it `selected`. Whether include or exclude is active, the list holds exactly the contours the filter selected to be painted, so the word fits both paths.

I am keeping this to a rename. The eight near-identical append sites suggest pulling the test or the append into a helper. The include and exclude pairs also invite a table-driven rewrite. Either of those would touch the comparison logic, including its mix of strict and non-strict bounds and the parent checks, and a reshuffle could change which contours get chosen. A rename does not touch any condition, so I can review it purely for completeness. Refactoring the branches can be a separate, deliberate step.

The list is local to the method, so nothing outside it refers to the name, and no other file needs a matching change. Within the method, every read and write must be renamed: the declaration, all eight `Add` calls across the four test kinds, and both `FillPoly` calls. If I miss one, the build fails, which is the check I want. I also need to confirm that `selected` does not collide with another local or field that this method can see. A quick search of the method body should settle that. The region comment and the English comment above the fill calls still read correctly with the new name.

Since behaviour should not move at all, the useful test is an equivalence check. Take a few images with several contours: some at the image edge, some nested, some falling inside and some outside the size and value ranges. Run each filter mode under both include and exclude. The returned `dstMat` should be pixel-identical to the output from before the rename. In particular, the red exclude fill and the zero include fill should cover the same regions.